An employee signed in with a "see your data only" profile cannot use the access movements page. They are asked to select at least one employee first, and the list is built from the selection tree. For such users the page should show their own movements with no selection.

Right now the page always passes SelectionTree.GetSelectedNodes() to GetMovementListDto. Before loading, it refuses with the YouMustSelectAtLeastOneEmployee alert when the selection is empty. A self-service user whose role has OnlyIsDataBool set probably has nothing useful to pick in that tree, so they hit the alert and see no movements. I want both places to branch on EmployeeDetails.Role.OnlyIsDataBool. When it is set, I skip the empty-selection check and feed EmployeeDetails.IdEmployeeList instead of the tree's nodes. Other users keep the current behaviour.

IdEmployeeList is now derived from EmployeeList. It tracks whatever employees the logged-in details carry and no longer depends on someone filling a separate list. I still need to check that EmployeeList really holds only the user's own employee for such roles. A test should sign in with OnlyIsData = 1 and check that the page lists the user's own movements without any tree selection.